The pipe rack tests do not cover how the old model distributes the longitudinal seismic force when racks are of mixed kind. With one fixed and one sliding rack of equal stiffness, the force should be shared by stiffness between both racks. A regression test should lock in the fixed racks' share factor, the works-together decision and the resulting per-rack split.

The test class already checks loads and ratings on the program's models, but nothing pins down the equivalent-work path of the longitudinal seismic distribution. I start from PipeRack.Program.OldModel(), set the first rack's Stiffness to FENVORIX.RackStiffness.Fixed and build a UnityWork from the data. With one fixed and one sliding rack of equal stiffness, lamdaK.EquivalentFactor should come out as 1/2. The racks work together when μn/((1-λk)α) is at least 1. That holds for any α up to 0.3, so I also assert that alpha stays within that bound. If the bound ever fails, the failure points at the model rather than at the distribution.

Once EquivalentWork is true, Tool.DistributeFEK should split a 1000 force into 500 for each rack. I round the shares to six places to absorb floating-point noise. For the other side of the condition, I build a HdbkPipeSupports.UnityWork directly with inputs 0.5, 0.5 and 0.31. The α of 0.31 is just past the bound, and I expect Value to be false. I still need to check that this constructor takes its arguments in the order I assume. The change is only a test; no production code changes.